The streamer tests build a 12-second test clip, so the HLS playlist covers one full 10-second segment and a 2-second remainder. Make the fixture clip 20 seconds long so the test checks two full 10-second segments in order.

Right now the fixture makes clip.mp4 with ffmpeg from a testsrc video and a sine audio track, both lasting 12 seconds. The playlist test then expects "#EXTINF:10," and "#EXTINF:2,", clips ending in Video00001 and Video00002, and a probed duration between 11.0 and 13.0. A short last clip depends on how the streamer rounds and splits a partial remainder, which isn't what this test is meant to cover. With 20 seconds the clip splits evenly into two full 10-second clips.

The video and audio inputs both have to change to 20 seconds. If they differed, the output length would depend on how ffmpeg muxes the two streams. The tone.wav at 3 seconds is unrelated and stays as it is. The playlist test needs updating with it: the comment, the expected lengths become two "#EXTINF:10," entries, and the duration range moves to 19.0 to 21.0. The clip names and the "#EXT-X-ENDLIST" check stay the same.